When I reorder hierarchy items by drag and drop with drop indication turned off, dropping onto the right or lower half of a sibling doesn't put the dragged item after it. Which side the drop lands on should follow where it actually landed, with or without indication.

EndDrag raises HierarchyItemDragEnding. If that isn't cancelled and CanDrop passes, it takes the sibling list, removes the dragged item, and inserts it relative to the target. Whether it goes before or after depends on the state the drop indicator was left in: right or down means after. That state is probably only kept current by UpdateDragDropIndicators while indication is on. With AllowDragDropIndication false, the side is stale or never set, so a drop on the right half of a sibling probably lands before it.

I'll call UpdateDragDropIndicators(item) right after the cancel/CanDrop check, before the list work, so the side is worked out at the drop point either way. The alternative is duplicating the half-of-item geometry inside EndDrag, but then the side logic lives in two places and could diverge. Calling it still needs a check that it doesn't visibly show an indicator when indication is off. The summary should say the side comes from the drop position, not from the indicator. A test should turn indication off, drag column 0 to the right half of column 2, and expect the order C1 C2 C0 C3.